The translator mishandles numeric parameter values that a parent model passes to a child element. Negative numbers, exponents and comma decimals such as "2,5" are not taken as numbers. Separately, a directive that runs to the end of the file gets a wrong line position instead of the last line. Both should be fixed so translated models keep correct values and positions.

When a parent sets a child's parameter, the value from ChildrenParLinks is trimmed and parsed with double.TryParse using NumberStyles.AllowDecimalPoint and InvariantCulture. That style rejects a leading sign and an exponent, and the invariant culture rejects a comma separator. So "-5", "1e3" or "1,5" fail to parse and the parameter never gets a ValueFloat. I will replace ',' with '.' before parsing and switch to NumberStyles.Float. That accepts both separators and signed or exponent forms without depending on the machine's culture. Top-level parameters like c=2,5 probably go through another path that already accepts commas, so child links should behave the same way.

In the directive loop, ii starts at 1. If the search never finds a later boundary, the directive ends up tied to line 1. For the last directive, that boundary is the end of the file, so ii should start at intLines.Count - 1. How ii is used further on still needs a look. Tests should cover a comma decimal and a negative value set on a child, plus a final directive without a trailing separator.